The scene-test base class has no shared way to build playing cards or to know which card the games' seeded shuffle deals first. Each card-game test builds cards inline, and upcoming tests for the Solitaire X and Via Crucis games need specific ranks dealt to specific positions. Add common helpers so these tests stay short and deterministic.

Today a card-game test builds its 52 cards inline. For each card it creates an object, gives it a SpriteRenderer with a face sprite, adds a CardController with a "back" sprite, a number and a colour, and puts a "marker" SpriteRenderer child under it. The new Solitaire X and Via Crucis tests need the same construction, so I'm moving it into a MakeCard(parent, number, red) method on the base class. It names the card from number and colour and returns the controller, so callers can attach more components and then read it back. The existing test becomes a one-line loop. The marker has to stay child 0, because the X test hangs an icon under GetChild(0).

Those tests also have to place a chosen rank at a chosen deal position, for example a red 6 dealt first and a red 4 dealt last. Faking the shuffle is not an option, so I'll replay it. SeededDealOrder(count) runs the same Fisher-Yates loop with UnityEngine.Random.Range(t, count) and then calls InitState(1) so that the game's own shuffle sees the same sequence. This assumes the games seed with 1 and shuffle in exactly this loop, which I still need to confirm in the controllers. The tests should pin this down through dealt-card identity: position and cover state of the first card and the base card, and the sums shown in the labels.